The test base class gives us no easy way to write the CeDi import scenarios we need. The Cds and Quaredor importers read fixed-width text files and .xls workbooks, but every test would have to hand-pad columns or build Excel files itself. After a pass, each test would also have to check several things by hand: the file was archived, the import event was recorded with the right error count, and the error file exists only when errors were counted. We want short, readable fixtures and one-line checks, so that whole-pass import tests for both layouts are practical to write and maintain.

Today the base test class can write text files, store config, start the server and wait for a file to be archived. Archived waits for the passes to move the file into the archive folder, resends the config while it waits, sleeps briefly so the error file has been written, and returns the single archived copy. That is all it offers. The new Cds and Quaredor tests need lines where fields sit at exact zero-based columns, such as an item code at 5 and an EAN at 31 in a record 525 characters wide. They also need real .xls sheets with text cells and numeric cells. Writing those inline in every test would bury the intent.

I'll add a static Fixed helper that fills a space line of the given length and copies each text in at its column. A too-long field would throw from CopyTo, and that is fine in a test. For workbooks I'll use NPOI's HSSFWorkbook, since the importer reads the file with HSSFWorkbook too. Doubles become numeric cells, strings become text cells, and anything else leaves the cell missing. That lets a row like a lone 1.0 act as a malformed line, and the importer should count it as an error. The file goes into Dir, and its path is returned. Writing this fixture makes an importer bug visible: its loop stops at i < LastRowNum, which drops the last row. That should become <=, or the final malformed row never counts.

The Imported helper builds on Archived. It looks up the single EventModel whose HeaderKey matches and whose first header parameter is the file name. It then asserts that the second parameter equals the error count, and that path + ".error" exists exactly when errors is above zero. The tests should use it to pin down the expected error count for each file. The Cds test also needs GetItem to actually return an item with its price, so that has to be implemented as well.